The GNSS plugin's view model no longer builds against the current GNSS/NTRIP library. That library renamed its NTRIP states and log levels, changed how an NMEA sentence exposes its message code, renamed the console's scroll option, and made the NTRIP start action synchronous. Until the plugin is brought in line with it, the NMEA console, NTRIP status flags, correction-age readout and start-NTRIP command are all unavailable. What is wanted is for the view model to compile against the library as it is now, and to behave as it did before: the same flags, colours and sentence detection.

The view model derives three NTRIP flags from the controller's state. IsNtripEnabled is false with no controller or the "not applicable" state, and true for disconnected, connecting or applied. NtripState falls back to the "not applicable" value when NTRIP is off, so that IsNtripApplied and IsNtripConnecting both read false. The library has renamed these values, so none of this compiles now. The same is true of the LogLevel members used in ToColor, the autoScrollToEnd argument to the console's AppendText, and the GetComponents().Talker call used to spot GNS and GGA sentences.

The library's names map one to one onto the old meanings, so I will update the names in place and keep the structure as it is. Applied becomes CorrectionsApplied and NotApplicable becomes Inactive. The doc comment on NtripState changes to match. The switch in IsNtripEnabled still throws ArgumentOutOfRangeException for any other value. If the library now has more states than these four, that throw would fire at runtime, so I need to check the enum before I trust the switch.

For the log colours I pair the library's Info, Warn, AdvancedDebug and Fatal with the hex values that Connected, ConnectedToVrs, FetchingSourceTable and Exception used. Error and Debug stay as they were. The pairing is not clearly one of meaning. It is probably close enough to keep the console's colours familiar, but I want to look at which levels the NTRIP manager really emits, so that no common message falls into the default branch by accident.

For sentence detection I follow the comment, which says matching is on the GNS and GGA codes. The library now exposes that code through NmeaString.GetMessage on the raw string, and I turn it into a span so the SequenceEqual comparisons stay unchanged. The sky plot view model makes the same switch for its GSV/GSA check, so both places agree on what counts as the message code. The AppendText call keeps its behaviour and only takes the renamed scroll argument.

The NTRIP start action on StartButtonParameter is no longer awaitable, so I drop the await. The enclosing method can stay async, since other branches probably still await. I need to confirm that Action really returns void now. If it still returns a Task, dropping the await would quietly make the command fire-and-forget and lose any exceptions it throws. Other parts of the plugin move with the library in the same sweep: the raw data becomes plain byte arrays, ReceiverUpdateRates uses Zero and One, the receiver host's Connect calls are no longer awaited, and the module gains an explicit IGnssModule.Enable. I will leave those files' own logic as it is.

Tests should pin the state mapping. NtripState should read Inactive when NTRIP is disabled or there is no controller. IsNtripEnabled should be true for Disconnected, Connecting and CorrectionsApplied, and IsNtripApplied only for CorrectionsApplied. Each LogLevel should map to its expected hex colour. A GNS sentence and a GGA sentence should each be detected as that type, and some other sentence type should be detected as neither.